The OCL string operation sqlLike ignores case when it matches, so it cannot be used to match an SQL LIKE pattern exactly. Make sqlLike case-sensitive, as SQL LIKE usually is. Keep case-insensitive matching available as a separate operation named sqlLikeCaseInsensitive, so expressions that need it still work.

Today the operation table registers one OclSqlLike instance. It names itself "sqlLike" in Init and always calls Regex.IsMatch with RegexOptions.IgnoreCase on the pattern from FixSQLRegExp. A null string or null pattern gives false. There is no way to ask for a case-sensitive match. I could add a second class, but the two would differ only in the name and the regex options. So I am giving OclSqlLike a constructor that takes the name and the RegexOptions and uses them in Init and Evaluate. I then register it twice: "sqlLike" with RegexOptions.None and "sqlLikeCaseInsensitive" with IgnoreCase. The table needs the System.Text.RegularExpressions using for that. The class summary needs updating too.

This changes the meaning of existing sqlLike expressions, which will now match case-sensitively. Callers that relied on the old behaviour probably need to switch to the new name. Tests should pin down that "ABC" sqlLike "a%" is false while sqlLikeCaseInsensitive gives true, that % and _ still work, and that null still gives false.